When saving or deleting a quotation, a failed database commit goes unnoticed. The screen still reports success and writes an operation log entry for data that was never stored. A commit failure should be reported to the user as an error, and no success log should be written.

Both the save path and the delete path follow the same pattern. They begin a transaction on FK01.gcnnMain and call m_clsMit.Write_Mit or Delete_Mit, rolling back and returning that call's code if it is nonzero. They then call Commit and discard its result. Commit evidently returns a Com01Def.Com01Err value, so a failed commit is ignored. FK01_WriteOpeLog then records "新規登録", "修正登録" or "削除" for that 見積No, and the method returns 0. The caller therefore treats the operation as successful.

I'll compare Commit's result with Com01Def.Com01Err.Ok. On any other value I'll set PO_ErrMsg to "コミットに失敗しました。" and return -255 before the log is written. This follows the existing contract of returning nonzero with a message. I won't call RollBack after a failed commit, because the state of the transaction at that point is unclear. I still need to confirm that callers show PO_ErrMsg for any nonzero return, and that -255 does not collide with a code from Write_Mit or Delete_Mit. A test should force Commit to fail in each path and assert that the method returns -255, sets the message, and writes no operation log.